The conversation history limits (turn count, characters per turn, total characters) are written as bare numbers in two places: the live bridge's history check and the reflection snapshot check. They could drift apart. Both should read the limits from one shared definition so they always agree.

Right now LiveBridge rejects a history when it has more than 24 items, when any turn's text is over 2000 characters, or when the running total goes past 16000. ConversationReflection does the same checks with the same literals. Both also accept only "user" and "assistant" roles, reject blank text, and reject control characters other than line breaks and tabs. Because the numbers are hard-coded twice, raising one limit in one class would quietly make the live path and the review path disagree. One side would accept a history the other drops. I want both to point at named limits on Os1ConversationMemory: MaximumTurns, MaximumTurnCharacters and MaximumTotalCharacters. I'm not pulling the whole validation into a shared helper, because the two checks differ slightly. Reflection also rejects an empty history and null turns, and each builds its own output shape.

The comparisons stay strict greater-than, so exactly 24 turns, a 2000-character turn, or a total of exactly 16000 still pass, provided the constants hold those values. I still need to confirm the memory class actually declares them with those numbers. The comments quoting 24/2000/16000 stay accurate only while the values stay the same. Tests should pin the boundaries on both paths: a history at each limit is accepted, and one over it is rejected. One case is the comment's example, where ten turns of 1700 characters fail at the tenth turn once the total reaches 17000.